Nothing checks that leaving the 360 movie player puts the user back where playback started. Played from a tab, Exit should return to the main screen with that tab still selected and its items still listed. Played from a movie's detail page, it should reopen that page rather than the tab list. The movie should also appear in History. Without a test, a change to scene or page handling could break this unnoticed.

The existing PlayerTests drive the app through AppRun.Run, using gaze, look and show steps, and check the text snapshots that Steps returns. I am writing one scenario that covers both entry points. The first run selects Tab(Clone)#2, plays Item3 straight from its PlayButton and exits through the 360MoviePlay Exit control. Showing MainCanvas/Main should then list the tab as highlighted (#1EBEFF) with the "翼装飞越天门山" title still present. The second run opens Item2's detail page, plays from MediaPage/Info/Play and exits. The scene should be Main, and the MainCanvas snapshot should show MediaPage with the "云端漫步张家界" info. The main tab panel should not appear as a sibling, which I check by asserting there is no "\n  Main" line.

I normalise "\r" before the multi-line Contains so the check does not depend on line endings. The test ends by closing the detail page, opening LocalMenu/History and checking that Item1 is the movie just played. This probably relies on history ordering newest first, and I still need to confirm that. Only the test changes. If any assertion fails, the fix goes in the player's exit handling, not in the test.